The screen wizard's hooks that run just before importing each record and just before a delete cannot veto the operation. They set a flag meant to stop the record from being imported or deleted, but the caller never sees it, so rows are imported or deleted anyway. The flag set in these hooks should be honoured.

SWJustBeforeImportOfEachRecord and SWJustBeforeDelete both take an output-style flag, r_blnContinueWithImportOfThisRecord and bolOK2Delete. Both are declared ByVal, so anything the routine assigns to them stays in its local copy and the caller's variable is unchanged. The r_ prefix on the import flag and the OK2Delete name show these flags are meant to report back. With ByVal, any check in the delete path, such as the user, count or ship lookups the routine declares, cannot block the delete. This fits a VB6-style default of ByRef that became ByVal.

I'll declare both flags ByRef. Returning a Boolean instead would mean reworking every call site, while ByRef keeps the signatures the callers already use. I still need to check that callers pass a variable or property rather than an expression, because then the write-back would be lost again. I should also scan the module for other ByVal parameters with an r_ prefix that have the same problem. A test should set the flag False in each hook and confirm the caller skips the import or the delete.